Event handling between windows is incomplete today. An event raised in a window reaches only that window's subscribers and is never passed to its side panels. A window that gets an event from its opener throws "not implemented" instead of handling it. Asking for the last event of a given namespace and name to be raised again also throws. Child-to-parents events never bubble to openers, because the namespace they are checked against is misspelled. Side panels and child windows need to see the same events as their host, including ones raised before they subscribed.

Right now the EPCM API object keeps only its own subscriptions in `_subscibedEvents`. Nothing records what was raised, and no other instance is told about it. In the derived class, `receiveOpenerEvent` and `RaiseHistoricalEvent` both throw `NotImplementedException`. The childToParents check in `InternalRaiseEvent` compares against "urn:com.ralvalor.portal:childToParents", so the real "urn:com.sapportals.portal:childToParents" namespace never matches and nothing bubbles.

The base class needs two pieces of state. The first is a list of outer event targets, the side-panel EPCM instances that get a copy of each dispatch. The second is a dictionary of the last parameters raised for each namespace and name, keyed as nameSpace + "$$" + name. `RaiseHistoricalEvent` can then look up the remembered parameters and call `InternalRaiseEvent` again. It passes null as the source id and presumably false for the child-to-parents flag, so a replay does not bubble to openers a second time. `receiveOpenerEvent` can simply forward to `receiveEvent`. The list is `protected`, which probably lets the derived `InternalRaiseEvent` walk it and call `RememberEvent`; I still need to check that path.

Dispatch may run while a side panel registers or unregisters, possibly from a different thread. Locking during dispatch could deadlock if a handler re-registers. So I copy on write: register and unregister build a new list under a lock and then swap the reference. A dispatch holding the old reference keeps iterating without trouble. I reuse `_lastEvents` as the lock object rather than adding a second one. Registration has to avoid duplicates, and unregistering while the list is still null must do nothing. If a historical replay asks for an event that was never raised, it should quietly return.

While I'm in this file, the `HttpRuntimeUtil.CurrentConnection` lookup in the navigation path moves to `URLTools.CurrentConnection`. I need to confirm that it returns the same connection, since the SMP backend check depends on it. Tests should pin down four things: a registered side panel receives an event exactly once, an unregistered one receives nothing, replay delivers the latest parameters and does nothing for an unknown key, and a childToParents event bubbles to openers once but not on replay.